Code that resolves a name can look up global functions, falling back to the table of undefined symbols, but it cannot look up a method on a class the same way. Features such as finding the constructor called after `new` need that lookup, including for classes that are only known as undefined symbols.

Today `PhpMemberResolution` offers `GetFunction` on `ITables`. It tries the namespaced name, then the global fallback name, and consults `tablesWithUndefinedSymbols` last, reporting through `isdefined` whether the hit came from the main tables. Nothing does the same for a method of a type. With the new `NoTypeName` usage, a class name after `new` has its constructor apply, so callers need to reach a class's method. I want one static helper taking the tables, the optional undefined-symbol tables, a `QualifiedName` and a method `Name`. It finds the class with `tables.GetClass`, sets `isdefined` from whether that succeeded, falls back to the undefined-symbol tables, and returns `type?.GetMethod(name)`. Inherited methods are then left to the type's own `GetMethod`, which probably walks the bases.

The edge cases matter. `isdefined` reflects whether the class is in the main tables, not the method. So a class found there without the method gives null while `isdefined` is true, and a class missing from both tables gives null with `isdefined` false. Tests should cover three cases: a class in the main tables, a class only among undefined symbols, and no class at all. Each should check both the returned method and `isdefined`.